This code-behind has accumulated warnings and noise that hide its real logic. A `Uri` is built only to check a URL and then never used. A chat lookup sets a variable to null and immediately overwrites it. The operator poll method is wrapped in several bare brace blocks that add nesting and nothing else. The tree control is called `gv` as if it were a grid view. The summary email call reaches into the monitor's underscore-named public field, which is now named `LastStatsSentDateTime`. Please tidy these up without changing any behaviour.

The method that links URLs in chat text builds a `Uri` inside a try block only so that `UriFormatException` sends back the original match text. The local `u` is assigned and never read. In `GetUserChat` the `chat` local is set to null and then overwritten on the next line. The operator poll method is the worst case. Its body sits inside a bare block, the per-chat `GetChat` call sits inside another, and the pending, current, ended, abandoned, referring and shortcuts hash checks sit in a third. None of these blocks has a condition or a `using`, so each only adds indentation.

None of this is a functional bug. It makes the code harder to read, and noise like the unused `u` hides the logic that matters. The `CreateCurrentChatsTree` method calls its `TreeView` `gv`, which reads like a copy from the grid-building methods. The monitor's public field `_lastStatsSentDateTime` is being renamed to `LastStatsSentDateTime`. The summary email handler here reads that field by its old name, so it must switch to the new name or it will not compile.

For the URL check I turn the declaration into a bare object-creation statement, `new Uri(url);`, inside the same try/catch. `Uri.TryCreate` is the obvious alternative, but I don't want to reason about whether it accepts exactly the same inputs as the constructor. Keeping the constructor keeps the accept/reject set identical, and the catch still returns `m.Value`. In `GetUserChat` I declare and assign in one statement; the `OrdinalIgnoreCase` check on `ChatId` does not change. In the poll method I remove the bare braces and bring each statement out one or two levels. I don't reorder or rewrite any statement. The session hash comparisons, the `AbandonMessageSeen` handling, the lock on `c`, the away flag and the unread operator chat lines all keep their exact order. I also leave the licence-related lines as they are. The `gv` to `tree` rename is local to that method.

The main risk in removing the bare blocks is scope. Names such as `operatorChats`, `oldPendingHashCode`, `numPendingChats`, the grid view strings and `newOperatorChatLines` move from a nested block into method scope. If the earlier part of the method, which sets up `myChats`, `currentOperatorChats` and `lastCheck`, declares any of the same names, the compiler will report a clash, so I need to build and check. `chatType`, `c` and `operatorChat` stay inside the foreach body, so each iteration still gets fresh locals. The return still comes last, after everything on `pollResponse` is set.

The same kind of tidying is happening in the monitor, the script handler, the plugin menu code, the plugin runner and `JoinChatResponse`, and I keep to the same standard in all of them: no behaviour change. Other places that read `_lastStatsSentDateTime` probably exist, and a project-wide search for the old name is needed so nothing is missed. `LastStatsSentDateTime` is still a public field, not a property, so callers only need to change the name.

Because the goal is identical behaviour, tests should pin down what the refactor could accidentally break. One test should show that a malformed URL in a chat message is still returned unchanged while a valid one is still linked. One should show `GetUserChat` still returns null when the session chat's id does not match. For the operator poll, a test should check that each `*Changed` flag and its matching string field behave as before across two polls with unchanged data. It should also check that a user who has left the chat produces the status message once and sets `ChatEnded` only on the first poll. The manual summary email should still pass the monitor's last sent time.